The engineering and reactor panels share a single sub-page selection. If engineering leaves one of its own sub-pages open, the reactor panel then opens to a blank page with no Back button, and the player has no way out. The reactor panel should always offer Back, as engineering already does.

The two panels read the same systemSelect field. Engineering uses "SI", "CB" and "CQ", and the reactor uses "Power" and "ODN". Inside ReactorCoreManagementWindow_GUI, Back is drawn only within the Power and ODN cases. So when engineering leaves "SI" set, the reactor's switch finds no matching case and draws nothing, not even Back. Engineering already avoids this by drawing Back after the switch. I'll give the reactor panel the same layout. Back goes once after the switch, clears systemSelect and plays the beep on ReactorCoreManagementNode. I'd rather keep one shared field and match engineering than split it per panel or add a default case, since that is the smallest change and keeps both panels alike. The doc comments on systemSelect and on the reactor method need to be updated to say this.

The test sets engineering's Ship Info page and then opens the reactor node. It checks that the panel shows only the title and Back, and that pressing Back plays the beep from ReactorCoreManagementNode. After that, Power Systems has to open normally. Going back to EngeneeringStation should show engineering with only Back, because the "Power" key left by the reactor has no case on that panel.